The scene-tree action nodes still use the old status names (CompStatus.Suc/Running, BehaviorStatus.End/Process) after the status enums were reworked. As a result the scene AI no longer compiles. Every node needs to use the current status vocabulary so builds pass again. Each node's behaviour should stay as it is.

This node sends the prefab name and ctx.CallBack to Lua through pop.Action, then marks the context as running. OnUpdate keeps reporting "process" until the callback sets the status to succeeded, and then reports "end". The shared CompStatus and BehaviorStatus enums have been renamed: COMPLETE, RUNING (spelled that way) and FAILURE on one side, and Success, Running and Failure on the other. The old members no longer exist, so the node breaks. I am doing a straight rename, not adding a translation layer or aliases, because every sibling node (NPC call, panel waits, move-to, the firefx time-scale action) is moving to the same names. The mapping is Suc→COMPLETE, Running→RUNING, End→Success, Process→Running.

The meaning has to stay exactly the same. The node still reports Running until the Lua side calls the delegate, and there is no failure path here. While I'm in the file I'm dropping the unused usings pure.scene.extend, pure.scene.structure and pure.utils.lib. A test should check that the node returns Running before CallBack fires and Success after it.